On level 0, after the truck finishes at the unloading bay, the free-ride shuffle never completes. No machine or reverse machine appears. Even when it does run, machine index 6 is never picked. I want level 0 to reliably show exactly one of the seven machines after the shuffle. If a reverse machine is shown, it must have a different index. This makes the free-ride mode playable and lets every machine come up.

When the level is 0, the unloading routine calls StartCoroutine("FreeRide") on this component and then calls Destroy(this.gameObject) straight away. Destroying the object stops its coroutines. FreeRide hides the machines and then waits two seconds, so it is cut off before it activates anything. The routine is also started from OnTriggerStay, so several runs can be in progress at once. Each could reach this point and start its own FreeRide.

I'll start FreeRide on the truck's PlayerControl instead, because the truck outlives this object. That lets the shuffle finish after the destroy. Delaying the destroy would also work, but it would leave the trigger object and its OnTriggerStay runs active for longer. Before destroying, I'll call StopAllCoroutines so the other runs started by OnTriggerStay stop, and only one FreeRide starts. The coroutine still uses this component's arrays and the n and r fields after the object is gone. That probably works because they only refer to other scene objects, but it is worth a check.

The second bug is in the integer overload of Random.Range, which excludes the upper bound. With (0, 6), n and r are only ever 0 to 5, so slot 6 is unreachable. All five calls need 7 as the upper bound. The fallback stays the same: up to four tries to get an r that differs from n, and no reverse machine if all four match.

A test should set Level to 0 and keep the truck in the bay. Once the bay is gone, it should check that the end point and all seven machines and reverse machines are hidden. After two more seconds, exactly one machine should be active, and no reverse machine should share its index.